The test that walks through trial and bought progression only confirms that a wave unlocking a new enemy spawns nothing but that enemy in the bought phase, and only for BuzzBoars and Snakes. Swimmers are never checked, and no unlock wave reached during the trial phase is checked at all. Both phases of the test should get the same check, covering every enemy unlock (Swimmers, BuzzBoars, Snakes), so a regression in what an unlock wave spawns is caught wherever that unlock happens. The progression and unlock expectations the test already asserts must not change.

Right now the test runs two loops. The first calls `EndWave` eleven times, records `Level`, and stores any non-`None` `Unlocked` value in `unlocks`. The second, after `Guide.IsTrialMode` is set to false, runs seventeen waves. It does the same recording, and when `Unlocked` is BuzzBoars or Snakes it spawns 30 enemies at (800, 0). It then asserts that every non-powerup floater in `activeFloaters` is a `CircleShip` or `SnakeShip`. The gap is that the spawn check lives only in the second loop and picks the type with a two-way ternary, so Swimmers and any enemy unlock hit during the first loop are never checked.

I'll pull the per-wave work into one local `System.Action` that both loops call. It ends the wave, records the unlock, and, if the unlock is an enemy, runs the spawn check. The unlock-to-type mapping goes into a dictionary: Swimmers to `EnemySwimmer`, BuzzBoars to `CircleShip`, Snakes to `SnakeShip`. A `ContainsKey` lookup then decides whether to check, and indexing the dictionary gives the expected type, which scales better than a growing chain of comparisons. I could simply copy the block into the first loop, but then the two copies could drift apart.

In the first loop, `levels.Add(Level)` has to stay after the wave call, so the recorded level sequence and the `unlocks` entries keep the same meaning. Non-enemy unlocks such as Chain are not keys in the dictionary, so they are still only recorded. The expected levels, the final `Level` of 37 and the expected unlock dictionary should not change. The new behaviour the test pins down is that each enemy-unlock wave, in either phase, spawns only its enemy type apart from power-ups. Whether the trial phase actually reaches a Swimmers or other enemy unlock depends on the level sequence, so the new assertions probably exercise at least some of those waves.